In the SoftHotelInterface request processing, the statement that marks a PMS_RAW_REQUESTS row as handled is repeated three times: once after a successful write, once in the catch for bad requests, and once in the else branch for badly shaped requests. The intent is that every request is marked handled, whether it works, fails to parse or write, or has no room output found. That intent should be expressed once, so the three paths cannot drift apart. The same handler in the sibling PMS manager needs the same cleanup.

Right now each request goes down one of three paths, and each path ends with the same UPDATE that sets HANDLED=1, HANDLED_TIMESTAMP=GETDATE() and clears EXCEPTION_MESSAGE for bigRawRequest.ID. In the try block it runs after the Light7 lookup, even when that lookup only logs "Unable to find 'Light7' address". The catch logs the "unknown request kind" message and then repeats it. The else branch does the same. The comment in the try block covers only part of this, since it mentions just the missing room outputs.

I'll drop the three copies and run the UPDATE once, after the if/else, still inside the per-request loop. This keeps the rule that every row is marked handled in one place. Adding a finally block is another option, but it would not cover the else branch, and a plain statement after the branches reads more clearly. I'll widen the comment so it also covers failures to parse or to write.

There is one real change in behaviour. Before, if the UPDATE inside the try threw, the inner catch logged a misleading "unknown request kind" message and ran the UPDATE again. Now that error goes to the outer catch (Exception ex) instead, which is probably better, though I should check what that handler does with the loop. The sibling handler in the AcccessManager.PMS namespace gets the same change with rr.ID. A test should check that a valid request, a request that makes the try throw, and a badly shaped request each run the handled-update exactly once for their ID.